Segment detection crashes when the last entry is reached with no run open: it still tries to record a final run and reads from a start record that does not exist. A final run should be recorded only when one is actually open.

The run-closing check reads `start != null && !overlaps || seen == entries.Count`. Because `&&` binds tighter than `||`, the last entry always enters the block, even when `start` is null. The block then calls `this.Finder.A` with `start.Ordinal`, which throws. The comment's "always at the last entry" describes exactly that unguarded behaviour. I am moving the parentheses so the null check gates both the non-overlap case and the last-entry case. I prefer this to adding a separate null guard inside the block, because it fixes the intent of the condition itself and leaves the body untouched. I am also rewording the comment to say "while one is open".

In the chunk-hashing loop, I am replacing the tail step with a clearly named helper and passing it `remaining.ToList()`. `remaining` is probably a plain enumerable, so the helper needs a materialized list. The loop still stops on a null tail or an empty remainder.

Tests should cover three cases. First, a sequence whose final entry has no open run: it must not throw and must add no extra candidate. Second, a sequence whose run is still open at the last entry, including when that entry overlaps: the run must still be recorded. Third, the chunk hash output should stay identical for inputs of several lengths around `chunkSize`.